The .NET wrapper gives no working way to receive music playback events from the audio effect manager. Callers need to call `setMusicObserver(musicId, observer)` on the manager from `ITRTCCloud.getTRTCShareInstance().getAudioEffectManager()` and have their observer get start, progress and completion events. The manager's lifetime should follow the shared cloud instance. There should be one manager per share instance. Destroying the share instance, or disposing the manager, should unregister the native observer and dispose the managed observer. A later share instance should hand out a fresh manager that works.

The `ITXAudioEffectManager` wrapper already holds delegate fields for the three music events (`startDelegate_`, `playProgressDelegate_`, `completeDelegate_`). Its `DoCleanupFuncClean` calls `DoUnmanagedCleanupFunc`. But nothing builds the wrapper over the native `liteav.ITXAudioEffectManager*`, nothing registers an observer, and that unmanaged cleanup step does not exist yet. The `ITRTCCloud` constructor is being filled in to build its callback structs, so it needs a way to obtain the one manager wrapper over the native pointer. Its destroy path needs a way to drop that wrapper.

I make the wrapper a lazily created static instance behind `slocker`, using a double-checked lock. The constructor is private, so there is exactly one wrapper while a share instance exists. If the instance already exists, the pointer passed in is ignored, so the creating call must come from the cloud constructor. A matching static teardown disposes the instance and nulls it, so the next share instance builds a new one instead of reusing a pointer into a destroyed SDK object.

For observers I allocate a single `TXMusicPlayObserverImpl` with `Module1.NativeNew` the first time and reuse it for every music id. Its function pointers come from delegates stored in the fields, which keeps those delegates alive for as long as the native side holds the pointers. Because there is one impl and one `music_play_observer_callback_`, the most recently set observer receives the events of every id registered so far, and I document that. At cleanup the impl must be removed from the native manager before `Module1.NativeDelete`, then nulled so a second cleanup does nothing.

Tests should cover three things. Invoking the native impl's callbacks must reach the observer. An explicit `Dispose` must leave no native observer for any of the ids set, dispose only the latest observer and leave the earlier one untouched. Destroying and recreating the share instance must give a different manager that works, with the old observer disposed.